The employee tests need to pin down three behaviours of the main window. First, "Actualizar" should list only active employees, even when the "Solo activos" check is cleared. Second, moving from the staff page to the departments page should not ask "¿Guardar cambios al listado de horarios?" when no schedule was edited. Today the tests expect that question. Third, a newly saved schedule should store its total time in minutes. Without these checks, the bogus save prompt can come back unnoticed. So can a refresh that shows terminated staff, or a schedule saved without its duration.

Today the test that terminates an employee checks only that the row leaves the grid while "Solo activos" is on, and that employee 14 stays. Nothing checks what happens after BarCheckItem1 is cleared, or what BarButtonItem1 ("Actualizar") loads afterwards. I want the test to go on from there. Clearing the check should bring the terminated row back, and I wait for it with Espera inside Assert.True so a timeout fails loudly. Clicking "Actualizar" should then drop that row again, because the refresh lists only active staff. I assert that right after the click, so the test assumes the refresh fills the grid synchronously. If it turns out to be asynchronous, that assertion needs an Espera around it.

That rule breaks the helper AbreExpedienteAlta. The helper always clicks "Actualizar" before it looks for the employee's row. In the reinstatement scenario the test first clears "Solo activos" so the manager's staff list shows the terminated employee. The helper's refresh would then remove that row, FilaDe would return a negative value, and the Assert.True(Fila >= 0) would fail. Moving the click out into every caller is one option. Another is a second copy of the helper without the refresh. I prefer an optional Actualiza parameter that defaults to True. Every existing caller keeps its behaviour untouched, and only the reinstatement path passes Actualiza:=False. There it relies on the grid the checkbox toggle has just loaded.

The department test currently encodes a defect. Its comment says the schedules page's "Guardar" starts enabled. So the test expects a single "¿Guardar cambios al listado de horarios?" question, answered "No", as soon as RibbonPage2 is selected. That prompt makes no sense when nothing was edited. The test should now require that ConDialogos collects no dialog at all when switching pages. If the question ever comes back, Assert.Empty fails and shows the unexpected text.

For the new schedule test, the query on HorariosListado already reads TipoHorario and Descripcion. I add TiempoTotal and check it against the span from the start time to 13:59 in minutes, which is 13 * 60 + 59 - (6 * 60 + Minuto). This probably matches the Inicio string that the description assertion uses. Writing the expected value as that expression, not as a precomputed number, keeps it correct for whatever Minuto the test picks. It also makes the intent readable: end minus start, with no extra minute added.

The behaviour these tests describe lives in the main form and the schedule saving code, and those still need a look to confirm they match. That means the "Actualizar" handler filtering to active employees, and the schedules "Guardar" starting disabled or the page-leave check tracking real edits. Saving must also compute TiempoTotal. Other suites that click BarButtonItem1 or open RibbonPage2 may need the same adjustment. The CURP test, which clicks BarButtonItem5 rather than BarButtonItem1, now opens the expediente through the ribbon group's link on RibbonPage1 instead of the bare item.

In short, the tests should pin that a cleared "Solo activos" shows terminated rows and "Actualizar" then hides them. Leaving the staff page with untouched schedules raises no dialog. A saved schedule's TiempoTotal equals its length in minutes. The existing reinstatement flow must still find the terminated employee and enable "Reingresar".